The "导出" (export) button next to the DL usage grid does nothing when clicked. The history tab's export button already saves its grid to an Excel file. The DL grid should export the same way, so users can save what they currently see there.

Right now btn_Out_Click builds a SaveFileDialog with the title and filter from Cconfig.getStrText(2027) and (2028). It defaults the file name to currDev.devName and exports gridView_His as Xls. The DL tab has a btnOutDL button, but nothing is wired to its Click event, so pressing it does nothing. Copying the whole handler would duplicate the dialog setup. Instead I'll move the dialog and export into a small ExportView(GridView view) helper. btn_Out_Click passes gridView_His, and a new btnOutDL_Click passes gridView_UseDL. The history export keeps its current behaviour. Because the export goes through the GridView, the sort and visible columns the user has set carry over.

The designer file also needs btnOutDL.Click hooked to btnOutDL_Click. Cancelling the dialog should write nothing. The default name uses currDev, so I should check that currDev is always set when the DL tab is open. A test should show that each button exports its own grid to the chosen file, and that cancelling leaves no file behind.